The light-control forms read settings through GGetRegistryKey and Real_GGetRegistryKey using bare numbers: 15 for the area, 18 for the on/off offsets and 63 for the login id. Nothing at a call site shows which setting a number stands for, so the code is hard to read, and a mistyped slot number goes unnoticed. Every such read should name its setting in a way a reader recognises at once. Which registry value each call returns must not change.

This form's constructor reads slot 15 into AreaID, splits slot 18 on ',' or '~' into the on and off offsets, and reads slot 63 into Control_ID. The send path further down rereads slot 18 so that a changed offset goes out without reopening the form. Nothing ties these numbers to their meaning except comments, and the same bare numbers are repeated in the other control forms, while the main form reads other slots by bare number. That is the real problem. A slip such as 16 for 15 still compiles and quietly reads the wrong key.

The registry class looks like the right place for the names: an enum inside it, Ilancemode, with members such as AREA, OFFSET and LoginID. I cast each member to int at the call site. That keeps the GGetRegistryKey(int) signature as it is, so nothing else has to change. Named int constants would also work. An enum keeps every slot in one list, though, and its numeric values have to equal the old literals. Changing the methods to take the enum directly would reach into every caller across the project, which is more than I want to take on here. I need to confirm that AREA is 15, OFFSET is 18 and LoginID is 63, along with the values the other files use: InstallDir, CDMACO, SMSSEND, MAPIP, MAPPORT and SQLDB.

Everything else stays as it is, including the offset splitting and its failure when there are fewer than two parts. A test should check each enum member's integer value against the old number, so that every read still returns the same registry value.